The code that applies the TelriTix theme to windows uses local variable names that don't say what they hold. One is the unclear "uiin", and another is "theme2010Blue", which suggests a different theme. Readers are misled, so the variable should be named plainly for what it is, consistently everywhere.

In this window's setup code, a try block builds a DevExpress Theme named "TelriTix" from the assembly "DevExpress.Xpf.Themes.TelriTix.v16.1" in the "Standard Themes" category. It sets AssemblyName and passes the result to ThemeManager.SetTheme(this, ...). The local is called uiin, which is unclear and hides its purpose. Elsewhere the same pattern uses theme2010Blue, which names a theme that isn't being applied at all. Behaviour is fine; only the naming misleads.

I'll rename the local to theme here and in the other windows that repeat this block, so they read alike. Pulling the block into a shared helper is tempting. But the copies differ slightly: some call the five-argument constructor with two nulls, and some qualify ThemeManager fully. A plain rename keeps each call exactly as it is. The catch handling stays untouched. Nothing observable changes, so a successful build is the real check, along with a quick look that the theme still applies.